The shared lists in Biezace (the open bills Rachunki, the completed bills RachunkiWykonane and the exceptions Wyjatki), along with the general configuration list in ObslugaLiteDB, are locked by the list objects themselves. Yet these fields are reassigned to brand-new lists during refreshes. Two threads can end up holding locks on different objects and touching the same data at once, which risks enumeration exceptions and inconsistent bill views on the kitchen display. Reads and replacements of these collections need to be properly mutually exclusive. RachunkiZLinijkamiDoOddania also needs to stop reading Rachunki and the selected-line list without any lock.

Right now every critical section guards itself with `lock (Rachunki)`, `lock (RachunkiWykonane)`, `lock (Biezace.Wyjatki)` or `lock (ListaKonfiguracjaOgolnej)`. The code inside several of those sections then assigns a new list to the same static field. Examples are `Biezace.Rachunki = new List<Rachunek>()` and `Biezace.RachunkiWykonane = ListaRachunkow`. Once the assignment happens, the next caller locks the new instance while the previous holder may still be working under the old monitor, so the locks protect nothing. ListaNaglowkowRachunkow, the SumaPomocnicza builder and ZaktualizujRachunki all rely on this broken scheme.

I'll add fixed readonly monitor objects that never change: LockRachunkow, LockRachunkowWykonanych and LockWyjatkow in Biezace, and LockKonfiguracji in ObslugaLiteDB. Every lock site then uses those objects instead of the list instances.

One thing to notice is that the SumaPomocnicza path locks Rachunki even when CzyWykonane is true. I'll keep it on LockRachunkow rather than guess at a wider change.

ListaZmienionychMiejscRachunkowNaLiscie is handled the same way. I'll guard that fragment's accesses with LockRachunkow rather than with the dictionary itself, on the assumption that the dictionary is swapped during a bill refresh under the bills lock. It is worth checking elsewhere whether that swap really sits under the bills lock.

RachunkiZLinijkamiDoOddania currently enumerates both Rachunki and ListaZaznaczonychIDLinijek with no lock at all. I'll take ListaZaznaczonychIDLinijek first and LockRachunkow second. The other method in this file that takes both locks uses that same order, so there is no deadlock between the two. Any other code that takes both locks should be checked for the reverse order.

ListaZaznaczonychIDLinijek is still used as its own monitor. That is fine only if it is never reassigned, which still needs a look.

Null checks in ListaNaglowkowRachunkow happen before the lock is taken. They read the field outside the lock, which is acceptable because reference reads are atomic.

A test should run a refresh that replaces Rachunki at the same time as repeated calls to ListaNaglowkowRachunkow and RachunkiZLinijkamiDoOddania. It should assert that no InvalidOperationException is thrown from modifying a collection during enumeration. It should also assert that each result reflects either the old list or the new list in full, never a mix of the two.